The console tool that starts the CRM offers approval workflow on every list item sometimes tries to start a second instance on an item that already has one running. It should skip any item where this workflow is still running, whatever other state flags that instance carries. Also, both the start-on-all-items routine and the complete-pending-task routine open the site and web and never release them. They should dispose of both when they finish, so repeated runs do not hold onto SharePoint resources. Visible behaviour and console messages should otherwise stay the same.

StartWorkflowOnAllItems opens an SPSite and an SPWeb, finds the "CRMOffersApprovalWorkflow" association on the "ObbeNor CRM Offers" list, and loops over list.Items. For each item it counts workflows whose AssociationId matches and whose InternalState equals SPWorkflowState.Running. It starts a new instance only when that count is zero. CompletePendingTaskForRunningWorkflowOnItem opens the same site and web, takes the first item and its first active workflow, and completes the single pending task through AlterTask. Neither method ever disposes what it opens.

The duplicate starts come from the state test. SPWorkflowState is a flags enum, and InternalState is a combination of flags. An instance that is running but also has another bit set does not compare equal to Running. Such an item is counted as having no running instance, and the loop calls StartWorkflow on it again. The comparison needs to ask whether the Running bit is set: mask InternalState with Running and compare the result to Running. I'd rather write the mask out than call HasFlag. The project probably targets a framework where HasFlag is not available, and the explicit mask reads the same either way.

The other method suggests a different approach: use GetItemActiveWorkflows, or an SPWorkflowFilter on Running. I don't want that here. GetItemActiveWorkflows returns every active workflow on the item, across all associations, and the loop's comment says that only this association should block a new start. Keeping the AssociationId filter and fixing only the state test holds to that stated rule. Finished, cancelled or unrelated workflows still don't block a start. A running instance of this association always does.

For the disposal, I wrap the SPSite and the SPWeb from site.OpenWeb() in using blocks in both methods and move the whole body inside. The method creates these objects, so it owns them. That is unlike the activity helpers, which take context.Web from the workflow context. Those should not dispose that web, because the context owns it. Everything that touches these objects has to stay inside the block: enumerating list.Items, site.WorkflowManager.StartWorkflow, reading wf.InstanceId and listItem.Title for the console line, GetWorkflowTasks, and AlterTask. Nested usings dispose the web before the site, which is the order I want. The console messages and the exactly-one-task check in the completion routine keep their current wording and logic. The method simply gains an extra level of nesting. I don't touch the first-item and first-workflow indexing there.

The same pattern of using blocks for self-created SPSite objects probably belongs in other console entry points, such as the feature upgrade tool. I'd check each of them. I won't add disposal anywhere the object comes from SPContext or a workflow context.

A test should cover four items. The first has a running instance of this association whose InternalState also carries another flag; it must be skipped and produce no output. The second has only a completed or cancelled instance; it must get a new start and print "Started instance {0} on item {1}". The third has a running instance of a different association; it must also get a new start. The fourth has no workflows; it gets a start. For disposal, a run through SPDisposeCheck, or repeated invocations without leak warnings, should confirm that both methods release their SPSite and SPWeb, including when an exception is thrown partway through the loop.